When a panel using the type_1 enable effect is enabled again before its grow-in animation has finished, it grows only to the half-finished scale it was left at. It should always grow back to its full layout scale, however often it is toggled.

Today OnEnable for type_1 starts EnableEffect1 from half scale and aims at rectTransform.localScale at that moment, assuming it is the resting scale. That assumption breaks whenever the object is disabled mid-animation: the coroutine stops, localScale stays at some in-between value, and the next enable treats that value as the target. Each quick toggle can shrink the target further. Awake already captures originVec once for the other types so they always return to the layout value, and the comment there says exactly that. So I want type_1 to follow the same rule: read localScale once in Awake into a new originScale field and pass that as the target.

I take it before the enableType switch, since only type_1 uses it and reading it is harmless for the others. A test should disable a type_1 object mid-grow, re-enable it, and check that it ends at the original scale rather than the interrupted one. I should also check whether Hide or other paths still read the live localScale and need the stored value too.